When a job is exported, its package does not carry who was working on it, so that information is lost on the receiving side. The session of the current request (user, remote host, module, permissions) should travel inside the export package and come back intact on import.

DordalixSession is a plain class. It holds the identity of whoever is working in the current request: user name, ID, identity, password, email, remote host and IP, the ModuleName enum value, and a Permissions list. The export path probably uses data-contract serialization for the package. A class without contract attributes either fails there or is not written in the shape the package expects. Most of the properties have private setters. That rules out XmlSerializer, which needs public setters, unless I loosen encapsulation. DataContractSerializer can populate private setters, so I mark the class [DataContract] and each member property [DataMember]. The static CurrentSession accessors stay as they are.

Edge cases are the nested ModuleName enum, which data contracts serialize by member name, and a null Permissions list. The file probably needs a using for System.Runtime.Serialization. The export and import code still needs a look so the session is actually placed into the package and read back. A test should round-trip a populated session through DataContractSerializer and assert that every member, including Module and Permissions, survives.